A host that addresses the driver's objects by numeric id cannot reach the DD methods today. The id table only exposes possible values. So methods such as the totalizer unit setters, the download preparation steps (access mode, download active/inactive, device type checks, timers) and the out-of-service step have no id entry, and a frame application cannot trigger them. Two more items with possible values are also missing. These methods should be addressable by id and runnable like any other attribute, reporting success or abort. Without this, download and unit handling cannot be driven from outside.

The attribute id table, `tloAttributes` in `CAttributeIdTable`, is a flat array of `tTLOAttribute_const` entries. Each entry pairs a TLO id with an `eFDTAttributes` kind and an `eAttributeIdx`. Every entry I can see is `ATTR_POSSIBLEVALUE`, for example 0x312, 0x31E and 0x33F for the MidTB unit parameters. The summary says the same: "its possible values". So when a host resolves a TLO id to something other than a value, the only thing it can find is a possible-values list. A method definition is never found.

What changes now is that the driver can actually run methods. `TriggerMethodExecute` starts the method definition's `MethodExecute` on a `CDDMethodThread`. It reports `succeeded`, or `aborted` after emitting the exception message, through the callback in every case. `CMethodGUIBase` describes the dialog state that lives in the `__DDC_addons` method-GUI locals. But nothing links a host-visible id to those method definition attributes. The TotTB methods setTotUnit1/2/3Offline, the DTMObjects methods from set_Access_Mode through methodDownloadResetTimer, and the `__DDC_addons` out-of-service method all need entries. The possible-values attributes of ITEM1876 (DTMObjects) and ITEM1915 (`__DDC_addons`) are also unlisted.

I plan to extend the same table with `ATTR_METHODEXECUTE` entries instead of building a separate method lookup or special-casing ids in the resolver. The entry type already carries the attribute kind, so whatever resolves an id can dispatch on it without a second structure. I'll widen the summary to mention method definitions. The method ids are small decimals, 396 to 413, so I write them in decimal. The existing entries use hex; the compiler doesn't care, but the mix should stay readable.

A few points need care. The new entries are not in ascending order relative to each other: 1876 and 1915 come before 396. I still need to check whether the lookup over `tloAttributes` is a linear search or assumes sorted ids. If it binary-searches, the order matters. The method ids also skip 410, between METHOD11 and METHOD13. I need to confirm that against the method list rather than fill it in by guess. Methods that want a dialog depend on `guiAllowed`. The separate abort-method path only marks its own run, so a table entry alone doesn't decide those semantics.

Around this, the execution path has to exist. That means `TriggerMethodExecute` in attribute computation, the method thread class, the method-GUI base with its `eMGUIParams`, and a `TriggerObserve` overload that takes `eMGUIParams` and casts to `eAttributeIdx`, so GUI code can read its locals without casting everywhere. The test host gets a `Run` helper. It triggers a method, waits on a `ManualResetEvent` with a 30000 ms limit, and returns the status.

The tests should pin down the following behaviour:

- **Download active/inactive:** SetDownloadActive succeeds, sets the DOWNLOAD_ACTIVE local to 1, pushes handling 3 to an observer, and turns on `UpDownloadActive`. SetDownloadInactive brings handling back to 1.
- **Totalizer unit:** setTotUnit1Offline maps assignments 1, 4 and 7 to unit 1 and the others to unit 8.
- **Low-flow unit:** SetMassVolumeFlowUnit copies the volume unit (4) or the mass unit plus 92 (95), and the unit relation reads 1328.
- **Access code:** set_Access_Mode turns the entered code into the display locking mode and clears it.

A check that each new table id resolves to its method attribute would also guard the table itself.